The tutorial navigation step no longer compiles. Its two highlight calls, SetupTutorialHighlight for a button target and SetupBuildingTutorialHighlight for a building with a filter, pass a named argument, uiMask, that the particle system methods no longer take. The tutorial highlights have to build and appear above the UI again.

The navigation step calls QUATELORSystem.Instance.ParticleSystem.SetupTutorialHighlight when the target is a ButtonTarget. It calls SetupBuildingTutorialHighlight when a filter is present. Both calls pass the value 15 through the named argument uiMask. The particle system's parameter now appears to be called sortingOrder, and C# named arguments must match the parameter name exactly, so both calls fail to compile. This matches other build fixes going on nearby, such as qualified type names and changed member names. The value 15 is probably meant as a draw order and not a bitmask, so sortingOrder fits the intent.

The narrow fix is to rename the argument at both call sites and keep 15. Passing it positionally would drop the self-documenting name, and the other optional parameters between might shift it. I should check that sortingOrder has the same type and meaning in both particle system methods. I should also check whether any other callers still use uiMask. A quick manual test would confirm that the button and building highlights render above the tutorial UI on each step.